The tap-loading queries in the sql class wrap constant SQL text in String.Format calls that pass no arguments. This is misleading noise and is part of a wider tidy-up of redundant code across the project. The queries should read as plain string literals and return exactly the same results.

When the sql class builds its tap list, it opens a SQLiteConnection and runs two commands. The first is "SELECT count(tap_id) from taps" and its scalar result goes into count_of_taps. The second is the LEFT JOIN of taps to games, which is then read through a SQLiteDataReader. Both query strings are passed through String.Format with no format arguments. That call does nothing useful. It suggests to a reader that parameters are being put into the text, and if a brace were ever added to the query it would throw a FormatException.

I will pass the literals straight to the SQLiteCommand constructor and leave the using blocks and reader logic as they are. Rewriting the SQL or moving to parameterised commands is out of scope, because neither query takes input. A test only has to confirm that the tap count and the joined rows come back the same as before.